The quick-win controls (the sector wheel and the quick-win sort list) send a post-load notice to their host window through user32's PostMessage. Under Mono there is no user32, so the notice never arrives and hosts such as the sector wheel window never learn that data has loaded. The notice should reach the host's message handling on every platform.

At present PostMessage is a DllImport of user32.dll. Controls like QWLP call it with their phandle and a custom message number once their data is in, and the host handles that number in WndProc. An example is QWLPView, which writes "统计日期" plus the date into its info label. On Mono the import cannot resolve, so that path breaks. I will keep the same signature and bool return so no caller has to change. I look up the Control with Control.FromHandle and return false when the handle belongs to no managed control.

Windows queues a posted message and handles it later on the window's own thread. BeginInvoke gives the same behaviour, and it also makes cross-thread posting from a network callback work. Inside the delegate I build a Message and send it through target.WindowTarget.OnMessage, so that WndProc overrides see it just as they would a real post. Calling WndProc directly is not possible because it is protected. A test should show a form in a pumped loop and wait for the label to begin with "统计日期".